Saving a PD configuration to XML breaks on the cable's SOP'' controller property. Its element name is apparently not a legal XML name, so the export fails or writes a file that cannot be read back. Files that hold that value also need to load with the property restored under its usual name. Separately, SVID mode entries are probably not all restored on load when their node names do not match what the loader expects. Save followed by load should bring back every value.

The cable section builds each child with GetXMLElement, using the X-constant as the element name. XCable_SOP_PP_Controller probably holds a character such as a quote that is not allowed in an XML name, so AppendChild or the later save fails. I want the on-disk name to be legal without changing the constant itself, because the loader matches node names against these same constants. Wrapping the name in XmlConvert.EncodeName at write time escapes only the bad characters. On the read side, the node parser takes strNodeName straight from node.Name, so the encoded name would never match. Applying XmlConvert.DecodeName there reverses the escape. For ordinary names with no escape sequences it returns the name unchanged, so other nodes should parse as before. A name that happened to contain a literal escape-like pattern would be decoded too, but that seems unlikely for these constants. Other writers that might use the same constant still need a look.

In the SVID mode parsing, the branch that fills the per-mode values only runs when strNode contains sstrval3. Mode nodes whose names don't fit that check are probably dropped without any error. Once the min and max checks have ruled out the other cases, I'm turning that branch into a plain else so every remaining node reaches the loop over ik from 1 to 6. That loop then decides which field the node belongs to. A test should save and reload a config and check that V_Cable_SOP_PP_Controller and all SVID mode values come back intact, and that the saved file is well-formed XML.